The proxy node base classes in the FrooxEngine ProtoFlux namespace list `global::FrooxEngine.ProtoFlux.Core.INode` among the interfaces they implement. That type is not the ProtoFlux core node interface. These bases should implement the real `ProtoFlux.Core.INode`, the same one their `IProtoFluxNode<...>` counterpart names. Until they do, the concrete bindings built on them cannot be used as ordinary ProtoFlux nodes.

In `ProxyVoidNode<C, P>`, the interface list pairs `global::FrooxEngine.ProtoFlux.Core.INode` with `IProtoFluxNode<global::ProtoFlux.Core.INode>`. The generic argument names the real core interface, but the plain interface entry points somewhere else. That is inconsistent. It either fails to resolve or it declares an interface that the runtime never checks for, so the proxy node probably does not count as a core `INode`.

I'll make the plain entry fully qualified as `global::ProtoFlux.Core.INode`, matching the generic argument. Rather than adding an alias or a using, I'm keeping the explicit `global::` style the list already uses. Nothing else in the class needs to change. The same wrong qualification sits in `ProxyActionNode`, `ProxyObjectFunctionNode` and `ProxyValueFunctionNode`, so all four get the same fix. Other Fenrefen-named references, such as in `DataModelUserRefStore`, need renaming to FrooxEngine as well. A test should walk every concrete `ProtoFluxNode` in the assembly and confirm that the ones built on these proxies are assignable to `ProtoFlux.Core.INode`. It should also confirm they can be built with representative generic arguments.